The client's world-map packet handling covers login, characters, the avatar's territories, and the units around a place and single units, but nothing about the avatar's marches. When a march is sent out, listed by the server, reaches its target, finishes its fight, or comes home, the client ignores it. The map then never draws marches, keeps showing ones that have ended, and shows a stale target after a battle. A refused march also gives the player no message. The client should handle this whole march lifecycle so the map and march list stay in step with the server.

The receive class already has a pattern for world-map packets. Each handler deserializes its `GAME.*` packet through `kDeserializePacket.GetPacket<T>()` and hands the result to the place that draws it. The unit handler, for example, gets `World_Main_Dlg` through `UIMgr` and calls `DrawUnit`. March packets have no handlers at all. Nothing feeds `NrTSingleton<WarManager>.Instance`, which is probably what draws marches on the map, so the client never learns about them. The fix is one handler per march packet: start ack, list notify, battle start, battle result and return complete. The class summary also needs to mention marches.

For `GS_WAR_START_ACK`, a nonzero `result` means the server refused the march. I'll show that code's message through `Common_ResultCode.show_message((eRESULT)packet.result, 0, 0, 0)` and return, so no failed march ever reaches `WarManager`. On success, `WarManager.Set(packet.battle_info)` records it and draws it. I'm assuming `Set` inserts or updates by `war_id`. That needs a check, because the other handlers rely on it too.

The list notify is the tricky one. Its head carries a `count`, and the `BATTLE_INFO` records follow it in the same stream. I read them by calling `GetPacket<Protocol.Plugin.Define.BATTLE_INFO>()` repeatedly, and I stop early if one comes back null, so a short packet can't crash the loop. Each record is passed to `Set`. The list is authoritative, so any march the client holds that is not in it has ended and must go. I'll collect the listed ids, then walk `WarManager.GetWarListArray()` and `Remove` the missing ones. I'm iterating the array rather than the live collection so that removing entries during the loop is safe. That depends on `GetWarListArray` returning a copy, which I still need to confirm. The other option would be to clear `WarManager` and rebuild it, but that would probably make drawn marches flicker or be torn down and recreated. Reconciling by id avoids that. If the loop breaks early on a null record, marches the client never got to read would be removed. That is a known limitation of the break.

Battle start only updates the march with `Set` when `result` is 0. Return complete works the same way and removes the march by `battle_info.war_id`. For the battle result there is no march state to change in the packet I use. I'll log the general, the enemy's `mon_id`, `unit_type` and `mon_level`, and whether it was won, through `TsLog.Log`. Then I'll call `RefreshCurCell()` on the world dialog, if that dialog is open, so the target's new state appears. I need to confirm `RefreshCurCell` exists on `World_Main_Dlg` or add it.

Elsewhere, these handlers probably have to be registered in the packet dispatch table next to the existing world handlers. The `GAME.*` packet classes and `BATTLE_INFO` need the fields I read: `result`, `battle_info`, `count`, `general_id`, `enemy_info` and `win`. `WarManager` needs `Set`, `Remove` and `GetWarListArray`, along with `MyWarInfoClient.battle_info`.

Tests should cover several cases. A refused start shows the message and leaves `WarManager` unchanged. A list with two records, when the client held a third, ends with exactly those two. A list whose `count` exceeds the records present stops without throwing. A failed battle-start or return result changes nothing. A successful return removes only that `war_id`.